The perception interface that vehicle systems depend on only reports emergency braking areas. Consumers also need the rear parking sensor (its distance, state, whether something is in range and on which side) and expansion joint detection, without depending on a concrete perception class.

Today the interface in the Perception namespace exposes OnEmergencyArea, which is raised with true when the vehicle enters an emergency braking area and false when it leaves. Parking sensor and expansion joint data are not part of this contract. Code that needs them would have to reach a concrete implementation, which defeats the point of the abstraction. So I am extending the interface itself. I am adding read-only properties for the distance to the nearest obstacle behind (in metres), whether the sensor is activated, whether it is enabled, and whether an obstacle is inside its range. I am also adding an integer side indicator and two Action<bool> events that follow the same convention as OnEmergencyArea.

The side convention needs to be documented exactly: -1 means left, 1 means right, and 0 means both sides are equally near. Every class that implements this interface, and probably any test fakes, now has to provide these members, so I still need to find and update them. Enabled and activated are separate flags, and consumers should read IsEntityInParkingSensor together with IsParkingSensorActivated. A test should fix the sign convention of ParkingSensorDistanceComparer and check that each event fires with true on activation and false on deactivation.